Saving a declaración informativa with no emission date does not work correctly today. The record should be stored with no date at all, and reading it back should show an empty emission date, not a placeholder date or an error.

When `data.EmisionDateDeclaracion` is blank or whitespace, the repository currently sends `new DateTime()` as `@EmisionDateDeclaracion`, which is year 1, January 1. If the column or procedure parameter is SQL `datetime`, that value is out of range and the save probably fails. If it is `datetime2`, a false minimum date gets stored and comes back later as if it were a real date. The fix is to send `DBNull.Value` when there is no date. Because the conditional then has a `DateTime` on one side and `DBNull` on the other, the `DateTime` branch needs a cast to `object`. I am not choosing a different sentinel date, because any sentinel still reads back as a real value.

I still need to check that the column and the stored procedure parameter accept NULL. I also need to check that the read path turns NULL into an empty or null `EmisionDate`, not into a default date. The test should store a document with an empty `EmisionDate` and a file name. It should then read the metadata back and assert that the date is empty and the file name is kept.